Later waves stop growing once the wave size reaches the number of enemy spawn points, so high waves are no harder than mid ones. A wave should always hold two plus the wave number of golems. Also, a golem in the courtyard that sees the player should walk toward it. No spawn point should leave one stuck where it appears.

Right now `EnemySystem` sizes a wave as `Math.Min(2 + wave, _level.EnemySpawns.Count)`. With seven spawn points, starting at wave 9 gives seven golems instead of eleven. The loop already picks positions with `i % _level.EnemySpawns.Count`, so dropping the cap is enough. Extra golems then cycle back through the spawn list and share points. I prefer that to adding more spawn points, which would only move the ceiling. One spawn point, (8, 0, 20), probably sits inside or against level geometry, so a golem there can't move. I'll move it to (8, 0, 16), which still needs a check for clear space.

The existing wave test must change. It should expect eleven golems at wave 9 and drop "capped" from its name. It should also place the player at (0, 0, 12) and step `Update` for ten frames. Then it should assert the number of golems in `Chase` (two, per the expectation I'm writing) and that each chaser has left its recorded spawn position. That pins down the collider problem, not just the state flag.